The generated base controller for the standalone sales contract edit screen is split across several source files. Each file declares it as a separate, non-partial abstract class, and each repeats the same pieces: element fields, the "Tendering" area constant and the AreaName/ControllerName overrides. Some fields, such as the billing information table, appear in more than one file. The files cannot build together as one type. I want them to form a single controller type, with each member defined once. The area must stay "Tendering" and the controller name must stay "StandaloneSalesContractEdit".

Today every file that holds part of StandaloneSalesContractEditControllerGenerated opens it as a plain abstract class deriving from ContractsManagementControllerBase of the edit model. This file declares the payment conditions table and the renewable contract and renewal date rows, cells, spans, radio group and date box. Another file declares the payment conditions fieldset, the billing rows, AREA_NAME, and AreaName and ControllerName as auto-properties. A third declares AREA_NAME again, plus _fdsBillingInformationSectionTblBillingInformationTable and the payment method elements. A fourth declares AREA_NAME and the two name properties again, this time as getter bodies, plus the attachments elements. Several non-partial declarations of one type, with repeated constants, fields and overrides, cannot compile as one class.

The split itself is useful, because each file keeps one section's initialize methods. So I would rather keep the section files than merge everything into one file. I make every declaration partial and strip the shared state out of the section files, so each file only carries its initialize logic. The fields, the constant and the name overrides probably need to live in one declaration among the files I haven't opened here, and that still needs a check. I also drop the doc comment in this file about fields staying null until their Initialize method runs. One file's class summary still describes that contract, but I should confirm that whichever declaration ends up holding the fields keeps it documented. This file's fields are not re-declared in the others I've looked at. I still have to make sure every one of them ends up declared exactly once somewhere.

A build is the main check. Beyond that, a test should pin down that AreaName returns "Tendering" and ControllerName returns "StandaloneSalesContractEdit". It should also confirm that calling an initialize method twice keeps the first element, and that a derived controller can still pre-assign a protected field.